The gift display code in GiftView has a small readability irritation. In each branch that fills in the gift item icons, for one, two and three items, the cast of an item type to an integer index is wrapped in an extra pair of parentheses that does nothing. It makes the lines noisier than they need to be and suggests the grouping matters when it does not. I'd like these index assignments tidied so they read plainly. Behaviour must stay exactly the same: the same sprites picked, the same icons shown.

In GiftView, each of the branches keyed on _num (one, two or three items) turns entries of _itemTypes into integers. It uses those integers to index mainSceneObj.GetComponent<MainScene>().giftIconSprites, then assigns the sprite to the "ui_context" Image under the matching itemContextObjs entry. Every one of those casts is written as ((int)_itemTypes[n]). The outer parentheses do nothing: the cast is the whole right-hand side of the assignment, so no precedence issue exists that they could settle. They are just visual noise, and they are repeated six times across the three branches.

The fix is to drop the outer parentheses and keep the explicit (int) cast. I am not going to touch anything else that the code might tempt me into. The lookups repeat FindChild("ui_context") and GetComponent<MainScene>() in every line, and the three branches could clearly be folded into a loop over _num. Both would be real refactors that change structure and deserve their own review. This task is only about the redundant grouping. I also keep the existing mixed tab and space indentation in those blocks as it is, so the change stays confined to the expressions themselves.

Edge cases are essentially nil. Removing redundant parentheses around a cast compiles to identical IL, so indexing into giftIconSprites behaves as before, out-of-range behaviour included. The plus-sign handling with plusIconObjs and the SetNativeSize calls are untouched. Nothing else in the project needs to change. A test here would be trivial, but if the gift view has any play-mode check, it should confirm that for one, two and three items each icon shows the sprite at the index matching its item type. That holds regardless of this edit.